When a screen hosting the data table never sets a comparison mode, the table currently compares against the same period a year earlier. The default should be the previous period instead. That matches the period picker's "С предыдущим периодом" option and is what users expect without any configuration.

In DataTableView, ComparisonModeProperty is registered with PropertyMetadata whose default is PeriodComparisonMode.YearOverYear, and the doc comment says the same. Any screen that binds nothing to ComparisonMode therefore silently gets year-over-year deltas. The fix is to change the registered default to PeriodComparisonMode.PreviousPeriod and update the summary so it stays accurate. Changing the metadata default is better than making every hosting screen set the mode explicitly, because screens that don't care shouldn't need to know about the setting. The OnComparisonModeChanged callback stays as it is. As with any metadata default, the callback won't fire at construction time. So I need to check that whatever it initializes also reads the initial value correctly when nothing is set.

While I'm in the file, the using for SelmeBex.Services.DataTable looks unneeded, so I'll drop it, as long as the build confirms nothing depends on it. A test should pin down that a freshly constructed DataTableView reports PreviousPeriod for ComparisonMode, and that explicitly setting YearOverYear still takes effect.